The shared condition-building helper in ToolsModel is called GetConditon. The name is misspelled, and every API model that filters by request parameters (magazyny, document definitions, price definitions, towary, kontrahenci, operators, exchange rates and others) calls it by that wrong name. The method should be spelled correctly so the public surface reads properly and new code doesn't copy the typo. Behaviour must not change: the same parameters must produce the same filter. Small nearby typos and leftovers in the tools code can be tidied at the same time.

GetConditon takes the request's ApiParameter list and a property-name callback. It builds a RowCondition as (any OR parameter) AND (every AND parameter), and with no parameters the result is an unfiltered query. Each API model passes that condition into a key lookup. In this file those lookups are Magazyny.WgSymbol, DefDokHandlowych.WgSymbolu and DefinicjeCen.WgNazwy, and each branch picks its own GetCondPropertyName. The only problem is the misspelled name. It is public and static, so every caller has to be renamed together.

I'm doing a straight rename, not keeping the old name as an [Obsolete] forwarder. As far as I know all callers live inside this assembly, so a forwarder would only keep the typo around. If something outside the project binds to it, that still needs a look before I drop the name. In the other models the call sites are GetCenyGrupowe, GetDictionaryItems, GetDokHandlowe, GetKontrahenci, GetOperators, GetTowary and both calls in GetKursyWalut, including the retry loop. Other callers probably exist too, and a full build will catch any I miss. In ToolsModel itself I'm also fixing "partsed" to "parsed" in the parse helpers. I'm dropping their unused TryParse result locals, the redundant ToString calls, a stray double semicolon, and temporaries that are only returned. None of that changes results: failed int, long and double parses still return 0, and a failed date parse still returns Date.Empty.

Since nothing should behave differently, the build is the main check. A test should still confirm that GetCondition returns an empty condition when there are no parameters. It should also confirm the OR/AND combination on a mixed parameter list, so each of the three branches here filters exactly as before.